A newly created grid column has no header or footer colour, so it renders unlike the rest of the control. Its width also depends on WGArrayList.Add handing out an equal percent share. New columns should start with the controller's #ECE9D8 header and footer colour and a usable default width.

Today the Column constructor sets FWidthType to WType.Percent and leaves FWidth unset. The doc comment says WGArrayList.Add then gives each column an equal percent share. FHeaderColor and FFooterColor are never set, so a fresh column probably ends up with an empty colour and a bare header and footer. I want the defaults to live in the constructor. FWidth becomes 100. Header and footer both get ColorTranslator.FromHtml("#ECE9D8"), the controller's colour, assigned in one statement. I drop the FWidthType assignment, so the width type falls back to whatever the field defaults to. I still need to check what unit that means and whether WGArrayList.Add still overwrites the width. If it does, the new default is moot. The doc comment needs rewording to match.

A test should build a Column and check three things: the width is 100, both colours equal #ECE9D8, and DataIndex is still -1. The -1 is what lets WGArrayList.Add number the column. Cloning and serialization should keep these values too.